When the deep-mode background is torn down while its fade is still running, the fade's completion fires later and tries to switch a background that has already been destroyed. Teardown should leave no pending fade behind, and the next enable should rebuild cleanly.

Right now the deep-mode switch starts a DOVirtual.Float from 0 to 0.5 over _deepTime. Its update callback does nothing, so it only serves as a timer, and its OnComplete does the background switch. Nothing keeps a handle to that tween. The teardown path destroys copyedBg, nulls it, and clears locationsList by walking a copy of its values, but the timer keeps running. If teardown happens inside that window, OnComplete later runs against objects that no longer exist.

I'll keep the tween in a Tweener field, deepFade, and kill it in teardown before the background items are destroyed. I'm killing it rather than completing it, because completing would fire the very switch I want to avoid, and the next enable builds everything again anyway. If teardown runs before any fade has started, deepFade is still null. DOTween's Kill is an extension method, so a null reference probably doesn't throw, but that's worth confirming. A test should start deep mode, tear down before _deepTime passes, and check that no completion runs afterward and that re-enabling works.